The auto-level routine for histograms works, but its names are crossed: the flag called maxFound tracks the lower limit and minFound tracks the upper one. The lower cut fraction also feeds the upper limit and the reverse, and a comment has to explain the mix-up. Please make the names match what they track, so that tuning one cut fraction later changes the expected end, without changing today's window level.

Right now AutoLevel builds minLimit from upperCutLimit and maxLimit from lowerCutLimit. In the loop, the block guarded by !maxFound adds to minBucketSum, sets maxFound and then sets minValue. The block guarded by !minFound fills maxValue and sets minFound. The result is correct only because both cut fractions are 0.01 and each flag is used the same crossed way everywhere. It is easy to break: anyone who raises upperCutLimit to clip more of the bright end would actually move the dark end, and anyone who "fixes" one flag alone would break the loop.

I want to pair the names correctly throughout. lowerCutLimit should feed minLimit, upperCutLimit should feed maxLimit, and minFound/maxFound should guard and be set by the min and max blocks. Then the explanatory comment can go. I am not changing how the loop works or how the limits are computed, and the comment about maxValue staying at the top bucket's value still holds. With equal fractions the output is identical. A test should pin AutoLevel's min and max on a few known histograms, including one where the upper limit is never passed, so that the rename is shown to leave the results unchanged. Ideally it would also check that the lower fraction controls the min end, if those fractions ever become configurable.